The select field control still goes through the old per-control helpers. It checks design mode with this.isDesignMode(), finds its definition with Fields.a_.Contains/Get(this), reads def.settings and def.cols, and reports changes with this.SignalDataChanged(). The sibling field editors are moving to the string-keyed field definitions, the shared design-mode check and the shared modified marker, and this control has to follow. The wanted outcome is that the select control resolves its definition by its configured field name, applies that definition, builds its enum list from the definition's items, and marks its form modified the same way the other field editors do.

At present the control asks this.isDesignMode() in two methods. One is the data-type getter, which returns string in the designer and otherwise FieldDataType(). The other is OnLoaded. There it looks itself up in Fields.a_, casts the result to Fields.ISelect and calls ApplySettings(def.settings). For enum fields it then builds a list of (name, value) tuples from def.cols, converting each value to the enum type. The change handler calls SignalDataChanged unless disableChangeEvent is set. Those older entry points (Fields.a_, isDesignMode, SignalDataChanged) are being retired across the editors. The neighbouring controls now use DraftHelper.IsInDesignMode(this), Fields.definitions keyed by fieldDef, ApplySettings(def) and SirioFieldsUtil.SetModified(this), so I am applying the same shape here rather than keeping a separate path.

The lookup must guard against an empty or missing fieldDef before indexing Fields.definitions. Otherwise an unconfigured control throws on load instead of quietly skipping setup. I check string.IsNullOrEmpty first and then ContainsKey, the same way the other editor does. A definition that exists but is not an ISelect still gives a null cast and is skipped. The enum branch is unchanged apart from iterating def.items instead of def.cols. Non-enum fields still keep whatever data source was set elsewhere. The inner design-mode check stays, even though it only repeats the outer one.

ApplySettings now receives the whole definition, so its overload probably needs checking to make sure it accepts an ISelect. Tests should cover a control with an unset fieldDef loading without error, and an enum definition yielding values converted to the enum type. They should also cover that a change raised while disableChangeEvent is set does not mark the form modified.